Two kinds of resource load go wrong today. A download that times out can still deliver its late response. The task behind it has gone back to the pool and may be serving a new request, so that new request can get the old request's bytes. Encrypted bundles also fail silently. When the file is missing, the decrypted data cannot become a bundle, or the key is wrong, only an error is logged and the failure callback never runs, so callers wait forever. Every failed load should report failure exactly once, and a later load should get only its own data.

The download coroutine sets m_startLoadTick, creates m_www, yields on it, and then checks only that m_www is not null before reading the result. The timeout check in the task's Update fires the failure callbacks and calls m_loadMgr.OnLoadFailed. By the comment there, that puts the task through DeInit and back into the shared pool. The coroutine still waits on the old request. If the pool hands the same task to a new download, m_www points at the new request by the time the old one finishes. The null check passes, and the old coroutine reads whatever the field now holds and reports success to the new caller, too early and possibly with the wrong data.

The fix I want is for the coroutine to keep its own reference to the request it started and to go on only if m_www is still that same object. A plain null check cannot tell "released" from "reused", but an identity check can. The alternative would be to stop the coroutine on timeout. The identity check is local and also covers any other path that swaps the request out. The retry branch needs care as well. It calls StartLoad again while the old WWW is still held, so it should release that first with SafeReleaseWWW.

On the encrypted path, the file is read and UFEncrypt.DecryptDES is applied, and any exception is only logged. The comment says outright that no failure callback runs and the task stays in the loading list. DecryptDES may also just return null, probably for a wrong key or malformed data, and that null flows on into bundle creation. After CoroutineCreateAssetBundle finishes, a null assetBundle is still treated as loaded. Each of these three spots should invoke the failure callback and call OnLoadFailed, just as a failed download does. Bundles that load but give no asset should also fail the task and clear it, so a later request loads again.

Removing tasks exposes a problem in the manager's Update. It walks m_loadingList forward with a live Count, so a task that removes itself shifts the next one into its slot, and that task is skipped for the frame. Walking backwards avoids the skip. The start condition uses m_loadingList.Count > MAX_LOADING_COUNT, which lets the list go one over the limit, so it should be >=. The comment there needs correcting to match.

The timeout test uses a local HTTP server that holds both requests on events. The slow request gets a 1-second timeout and must reach its failure callback. Then the next download is queued, and the slow one is released. After several frames and a short sleep, the next callback must not have fired. Only after the next request is released should it answer, with "new" and not "old". This pins down the stale-coroutine guard, assuming the pool probably reuses the same task.

The encrypted test sets the stream type to uncompressed and encrypted with a key, and writes a sealed bundle with a real shader entry and a second file with junk contents. The good bundle must load and make the shader findable. A missing path, the junk file, and a copy of the good bundle read under a different key must each bump the failure count by exactly one in turn. That shows each error path reports once and leaves no task behind to block the next one.